The model-designation parser in the position monitor view reads the two-letter family prefix and the two hyphen-separated numbers into locals named md2, md3 and md4. These names say nothing about what they hold. The same ND/DD/HD/FD threshold ladder uses them dozens of times. That makes it hard to check a size bracket against the datasheet, or to add a new family, without re-deriving what each variable means. The locals should read as what they are: the family and the first and second numbers. Every parsed value and every chosen default size must stay exactly as it is now.

The method takes the model string md. It cuts off the first two characters as the family code and stores them in md2. Then it parses the text up to the first hyphen into md3. It drops that part and parses the text up to the next hyphen into md4. After that a long if/else ladder on md2 ("ND", "DD", "HD", "FD") compares md3 against thresholds such as 110, 140, 160, 250, 400 and 630. It uses md4 to choose between variants, sometimes with less-than checks (below 50, below 70) and sometimes with equality checks (105, 103, 178). That ladder sets outer, dia, inro and hollow.

The problem is readability, not behaviour. md2, md3 and md4 look like successive trims of md, not three different pieces of meaning. Someone reading "md3 < 250" inside the ND branch has to scroll back to the parsing lines to learn it is the first number of the designation. That is error-prone in a ladder this long, where a slip between md3 and md4 would quietly pick the wrong rotor size. The comment above already says what the parts are. The code should say it too.

I'll rename md2 to family, md3 to firstNumber and md4 to secondNumber. I'm keeping the names close to the comment's wording and not guessing at physical meanings like "frame size" or "length". The comment only says the numbers choose among outer, rotor, inlay and hollow diameters, so it doesn't pin down what each number is. A more specific name could be wrong. I also thought about pulling the parsing into a small struct or helper, or turning the ladder into a lookup table. That would change structure and risk changing behaviour at the boundaries, and it's more than this cleanup needs. A plain rename keeps each comparison operator and literal exactly where it is.

The edge cases stay as they are, because nothing in the logic changes. The family code is still compared with ==, case-sensitively. double.TryParse failing still leaves the value at 0, which falls into the lowest bracket of each family. A missing second hyphen still makes IndexOf return -1, so Substring throws and the catch applies the default sizes. The md variable itself stays, because it is still reassigned as the string is consumed. The new names must not clash with any other local or field in the method. I still need to check the rest of the method, including the catch block and anything after the ladder, for any remaining reads of md2, md3 or md4. Every use in the ND, DD, HD and FD branches has to be renamed, and the TryParse out arguments too.

Nothing outside this method refers to these locals, since they are declared inside the try block and just before it. No other file needs to change. The file should compile cleanly after the rename, and that compile is the main check that no reference was missed.

A test for this would pin the sizes for a set of sample designations at each boundary. For example, ND with a first number just under and at 110, 140, 160, 250 and 400. The ND 160–250 bracket with second numbers under 50, between 50 and 70, and above. DD with a second number of 105 and another value. FD above 400 with 103, 178 and something else. Also a string with one hyphen and one with an unparseable number. Running the same table before and after the rename should give identical outer, dia, inro and hollow values.